The VALRIFEN services no longer build because the name CycleStep is ambiguous. The device's own step type and the application run-profile step type are both in scope. Run profiles must still convert into device steps as before. That includes autogain placement on the first cycling step and touchdown handling when each repetition's hold step is built. Each use of CycleStep needs to point unambiguously at the intended type.

This file imports both Device.VALRIFEN.Steps and Device.ApplicationInterface.ObjectModel.DeviceRunProfile, and both contribute a type called CycleStep. Two places mean the run-profile one: the list taken from Cycling.CycleSteps in the autogain check, and the parameter of CreateVALRIFENCycleStep, which reads Temperature and Duration to build a HoldStep. I also need Device.ApplicationInterface.ObjectModel imported here, which probably widens the set of visible names further. The device controller gets a CycleStep alias in its own file too, but there plain CycleStep names the run-profile type.

I could fully qualify every use, but that makes the signatures long and noisy. Instead I'll add two file-level aliases. Plain CycleStep stays bound to Device.VALRIFEN.Steps.CycleStep, so any device-side code in this file that uses it probably keeps compiling unchanged. RunProfileCycleStep names the application type, and I'll switch only the run-profile uses to it. The conversion logic itself stays the same. A test should build a run profile whose autogain timepoint is FirstCyclingStep with a cycling phase that has acquisitions, and check where autogain lands. It should also check that a cycle step with touchdown yields the base temperature and duration on the first repetition.